The code that makes a one-shot Unity receiver for a Java result callback is copied in several places: PlayGameAPI's init and login, the push banner and native ad calls, and the payment month-validity check. These copies could drift apart. One shared way to create such a receiver is wanted, so every Java callback gets created and named in the same way.

Right now PlayGameAPI has a private static shareResultName helper. It creates a GameObject named with the prefix plus DateTime.Now.Ticks, adds an OnShareResult component, sets its callback, and returns the name for Java to answer to. Push has its own ShareResultName with the same body. Payment writes the same steps inline for checkMonthValidate. The three copies only differ in how they are laid out, so the logic belongs next to the receiver type. I'll add an internal static Create(prefix, callback) on OnShareResult, since that class already owns the callback field and the DontDestroyOnLoad setup. Then I'll delete both private helpers and the inline block, and have every call site pass OnShareResult.Create(...) with the prefixes unchanged, so the object names Java sees stay the same.

Behaviour should be identical. The name still depends on Ticks, so two calls in the same tick with the same prefix would probably give the same name, just as they do now. I'm leaving that alone here. The test to keep is that the name returned by Create is the prefix plus ticks, and that OnResult with "1" reaches the callback as true.